The picture analysis for saw optimization jobs looks up the wrong panel row, or runs past the end of the list, whenever a job mixes strip rows with other panel rows. Part IDs count every PNL2 row in the file, but the lookup indexes a shorter list. Each part's ID should resolve to its own panel row, so that areas and the standard-part check use correct data.

In AnalysisPicture, a part ID from item.Value is converted to an int and used as a one-based index into PNL2List. The IDs number every PNL2 row in file order. AnalysisSaw, though, puts only some panel rows into PNL2List: the strip rows are kept out. For each of the other panel rows it leaves the placeholder "PNL2Remove" in sawlines. So once strip rows and other rows are interleaved, an ID points at the wrong entry, or past the end, and the PNL[1] "标准件" test and the area maths read the wrong row. I would rather not change AnalysisSaw, since other code probably relies on PNL2List and sawlines as they stand. I also don't want to rebuild the mapping elsewhere.

My fix is local. I take the sawlines entries that start with "PNL2" in order, and swap each "PNL2Remove" for the next entry from a queue of PNL2List. That gives a list covering every panel row in file order, and the lookup uses it. This only works if the placeholders and the PNL2List entries line up one to one. A test should mix strip and other panel rows and check that each ID resolves to its own row.